The file dialog tests answer Mono's dialogs through their own polling timer, keyed on the dialog's title. If the caller's title is wrong, or a dialog never appears, nothing answers it. The test then blocks on a modal window instead of failing, or a leftover timer answers some later dialog. The title is only checked indirectly, by the hang not happening. I want these tests to go through the same shared dialog-answering helper the other UI tests use. Each call should be answered exactly as before, and the test should fail plainly when the dialog's title is not the one the caller passed.

Right now `answerDialog` starts a `System.Windows.Forms.Timer` at 200 ms. On each tick it looks through `Application.OpenForms` for the last modal form whose `Text` equals the given title. When it finds one, it disposes itself and answers. A null name presses the `CancelButton`. A non-empty name is typed into the drop-down `ComboBox` before the `AcceptButton` is clicked, and an empty name keeps the offered one. The test arms this helper, then calls `AwFileDialog.GetOpenFileName`, `GetOpenFileNames` or `GetSaveFileName` on the next line.

The weakness is that the title is both the lookup key and the only check on it. If `AwFileDialog` fails to pass the caller's title through, no form matches. The modal dialog then sits unanswered and the test hangs rather than reporting anything. A timer armed for one call can also outlive it and answer a later dialog with the wrong name. Another test file has its own `Answer` timer helper, and there is already a shared `Replies` class. So three mechanisms do the same thing.

`Replies` already handles the hard part. It takes a sequence of `Action<Form>` steps, answers each new modal form in turn from the message loop, and records the form's type name in `Seen`. I'll add a `Captions` list beside `Seen`, filled with `f.Text` at the same point. Then a test can answer whatever dialog appears and assert its title afterwards, instead of using the title to find it. The second file's `Answer` helper goes away too. `Boxes` returns `replies.Captions` instead of collecting them itself. The save-attachment test passes its combo-box step straight to `Replies` and asserts that `Seen` is exactly one `DialogForm`. Before, it filtered on the type name inside the callback.

In this file, the answering logic keeps its meaning but no longer owns a timer. `fileName(name)` returns an `Action<Form>` that does the cancel, type-then-accept, or plain accept. A local generic `answered<T>(title, name, call)` opens a `Replies` with that one step, runs the call, and asserts that `Captions` equals exactly the one expected title. It returns the result so each assertion stays a single line. Making it generic covers both the string results and the array of names from `GetOpenFileNames`.

Edge cases matter here. A wrong title now gets answered and fails on the caption assertion instead of hanging. A second, unexpected modal form would show up as an extra caption and fail the equality. Disposing `Replies` when each call returns should stop anything from carrying over to the next call, though I still need to confirm that `Dispose` stops `_timer`. I also need to check what `Replies` does with forms beyond the step count. `Boxes` relies on it closing message boxes with no steps given, so it probably closes them. The cancel path must still yield `""` from the single-file calls and null from `GetOpenFileNames`.

The test should pin down four things. First, the caller's title reaches each of the three dialogs. Second, exactly one dialog appears per call. Third, typed names come back as full paths in `_dir`, and the quoted multi-select string as the two named files. Fourth, a save name given with a directory is offered as is. The existing message-box and save-attachment tests should behave as before on the shared helper.